Several projected classes in the Lightbox namespace do not build. StorageFileProvider, StringToVisibilityConverter and TeachingTipContainerViewModel use state that nothing declares: the wrapped native reference, the per-interface object references, the query-interface cache and the additional type data. StorageFileProvider also has no way to call its factory's create method. The same gaps exist in MediaItem, PrintService and AppTelemetryService. I want these classes to compile, activate and behave like the other projected runtime classes: hold their native object, answer interface queries and compare by native pointer. Without this, the app's view models and converters cannot be used.

Today StorageFileProvider, StringToVisibilityConverter and TeachingTipContainerViewModel rely on members that are never declared. ThisPtr reads _inner and falls back to NativeObject. TeachingTipContainerViewModel exposes _objRef_global__Lightbox_ITeachingTipContainerViewModel directly as _inner. There are Make___objRef_… helpers, such as Make___objRef_global__Lightbox_IStringToVisibilityConverter and the INotifyPropertyChanged one, but no field holds what they build. The ICustomQueryInterface and IWinRTObject plumbing probably expects _queryInterfaceCache and _additionalTypeData as ConcurrentDictionary instances keyed by RuntimeTypeHandle. None of these exist, so each class fails to compile.

The fix is to declare the missing state on each class, with types matching how it is used. Every class gets _inner as an IObjectReference, plus the two dictionaries. Instance objRef fields cover the interfaces each class implements beyond its default one: INotifyPropertyChanged for StorageFileProvider and TeachingTipContainerViewModel, and IStringToVisibilityConverter for the converter. Static fields hold the activation objects: the IStorageFileProviderFactory reference for StorageFileProvider, and a StringToVisibilityConverter reference for the converter. These are static because one factory serves every instance of a class.

StorageFileProvider also needs the factory's CreateInstance. I will put it in a private nested static class, which is probably where the constructor already expects it. It takes the factory reference and the three constructor arguments: MediaItemsState, MediaStore and AppTelemetryService. Each argument becomes an ObjectReferenceValue through its ABI CreateMarshaler2. The call goes through vtable slot 6, the first method after the IUnknown and IInspectable entries, using a Stdcall function pointer. It checks the HRESULT with ThrowExceptionForHR, keeps _obj alive past the call and returns the raw instance pointer. The caller takes ownership of that pointer.

I considered changing the accessors so they never cache, which would avoid the objRef fields entirely. I am not doing that: the rest of the class probably reads those fields, and a fresh object reference per property access would add QueryInterface traffic on every call. I also considered inlining the factory call into the constructor. Keeping it in a nested methods class matches the MediaItem, PrintService and AppTelemetryService pieces changing alongside this one. Some of those declare their fields volatile. Here I follow MediaItem's plain declarations, which still needs a look against how the lazy initialisers publish their values.

The edge cases are in the factory call. The marshaler locals start as default and are disposed in a finally block. If ThrowExceptionForHR throws, or if a later CreateMarshaler2 throws after an earlier one succeeded, the values already created are still released and the untouched defaults are disposed harmlessly. Null arguments probably produce a default marshaler and a null ABI pointer; whether the native side accepts that still needs checking. The other classes need the same declarations and methods. MediaItem's factory takes a uint index, a StorageFile, a MediaStore and a WindowActivationKind. PrintService takes a telemetry interface and a PrintManagerService. AppTelemetryService converts its bool to a byte for the ABI.

A test should first confirm the project builds. Constructing a StorageFileProvider should then activate through the factory and return a non-zero pointer. TotalItemInQueryCount should work on the result. Two wrappers over one native object should compare equal and hash the same. Casting to INotifyPropertyChanged should reuse the cached reference. A failing HRESULT from CreateInstance should surface as an exception without leaking the argument marshalers.